Today the Vorgang list can print or send only the list itself. A single selected invoice cannot be printed, saved as PDF or Excel, or emailed without opening its form. Users want these outputs for the selected Vorgang, run in the background. After a successful print, the daily print lists that the Vorgang's Zusätze require should get their entries.

The form already maps its config id to a WorkingDataSetType. "Bearbeiten" maps to Manage and another case maps to Copy, but the print outputs are not handled yet. When the list calls the form as a print service with ids like "Print", "PrintAsPDF", "PrintAsEXCEL" or "SendAsEMail", configType is not set to Manage as it is for "Bearbeiten". The existing Vorgang then probably does not load as the one to edit and print. I'll let those four ids fall through to Manage, because printing is read-and-print of a stored record, not a new or copied one.

The hidden print path calls OnLoad itself. It also needs the Zusätze, since the Tagesliste entries depend on which Zusätze are checked. So the CheckedListBox binding has to happen where the dataset is wired, next to the TVorgangDetail handlers, and not only in code that runs when the form is shown. The test should create an invoice with a Zusatz, pick it in the list, and trigger each output from the "Vorgang" menu. It should check that the file or email is produced and that the Tagesliste entry is written only after success.